The lobby tests never check the shop's tab navigation. Opening the shop should land on its first tab, and using the arrow should move to the next tab. A test is wanted to lock this in, so that a broken arrow or wrong starting tab gets caught before players see it.

The lobby test class already opens screens through the helper Open, passing a click action, a visibility check and a scene controller. Tests such as the avatar purchase then drive the screen from there. Nothing checks what happens when you move between shop tabs. I'll add a fact that enters the lobby with ClientRun().InLobby(), opens the shop via Env.MainContext.OnShopClick, waits on ShopContextLobby.IsShow, and calls ChooseTabByArrow(true) on the ShopController. The comment records my expectation that money is the first tab and gold the next.

For the assertion I'll use lobby.RunUntil on ShopContextLobby.ToggleRealWindows rather than a fixed frame count, since the tab switch probably happens asynchronously. What I actually pin down is that a forward arrow press from the opening tab sets that flag. I should still confirm that the flag really means the gold tab is showing and isn't just set by any switch. This is test-only work, and nothing else in the project needs to change.